When a repair order number passed to GetWorkSheetDetailInfo contains an apostrophe, the service answers with status code 1006 instead of a normal reply. An order number like that belongs to no order. It should be looked up as plain text and return an empty list, just as a deleted order does. Callers should not get an error for input that is only unusual.

Right now the service builds its SQL by pasting caller text straight into quoted literals. An apostrophe in caseNo ends the literal early, the query fails, and the service reports 1006. The existing test in ARepairOrdersWorkSheetIsGivenUntilItIsDeleted treats that refusal as the expected result. I want the quote kept as part of the value, so the lookup matches nothing and returns "[]". The same pasting happens in the filter builders (subDepart, maintenanceType, team, eventInfo, feedbackMan, orderState), which get escaped through Esc. The pipe-size bounds go through DBTool.ToDouble instead of being pasted raw, and sortFields is wrapped in brackets with "]" doubled. I still need to check that the caseNo path behind GetWorkSheetDetailInfo goes through the same escaping.

Escaping values where they are already built is a much smaller change than moving every query to parameters. While I'm in that code I'll fix a few nearby faults. The digit filter uses DBTool.ToInt(kilo[m]) > 0, which drops '0', so I'll compare the character range directly. "union all distinct select" is malformed and should read "union all select distinct". In the test, I'll replace the parse of statusCode with a call to the existing sheet helper and expect a single "[]". I'll also update the summary comment to match.